In the loop that schedules the alternating start/end DMX values, the local index into `commands` is called `nummer`. It actually holds a time position: the loop step plus `zeitversatz`, capped at `left + width`. The vague name makes this loop harder to read and compare with similar code. Rename it so it says what it holds, with no change in behaviour.

Each time `Convert.ToInt32(j)` gives a new integer `i`, the loop adds `zeitversatz`, clamps the result to `left + width`, creates the list at that slot of `commands` if it is null, and appends a `DMXBefehl` with `dmxwert1`. It then swaps the two values so the channel alternates. The variable `nummer` reads like a channel or command number, but it is a point on the timeline. That matters here because `kanal.kanalnummern` sits in the same statement. I'll rename it to `zeitpunkt` at its declaration and every use in this block.

This is a pure rename. The clamp, the null check, the append and the swap stay exactly as they are. The existing comment notes that, unlike Zufall, there is no `commands.Length` check before indexing. I'm leaving that behaviour and the comment alone on purpose, so the rename carries no functional change. The variable is declared inside the loop body, so nothing outside the block is affected. A test, if one exists, should confirm the same commands land at the same indices as before.